When two hit reactions are queued on a battle entity, the entity reports itself idle as soon as the first one ends, so the battle carries on while the second reaction is still waiting or playing. The entity should count as busy until every queued reaction has played.

My reading is that the entity's BattleAnimationSignal probably tracks only the reaction that is currently running. When a second PlayReactiveAnimation("Hit") arrives while one is already playing, the pending reaction is not counted toward busy, so IsIdle turns true in the gap between them. The fix is to treat any queued reaction as busy, not only the one on screen. Shortening or skipping the second hit would hide the problem without fixing it. Screens that wait on the signal should then hold longer. Probably the inherit screen in SaveTests is one of them: InheritConfirm should stay unpressable briefly before the Axe button appears, and that test needs its timing split to match.

While I'm in BattleEntity.Awake, I'll replace the `??` fallbacks for the signal and the PassiveSkillHandler with explicit null checks. `??` ignores Unity's overloaded null for destroyed components. For the test, I queue two hits on the Player, wait 0.5, and assert the signal is not idle. Then I assert it becomes idle within 1 second, which shows it neither stays stuck nor releases early.